The product add/edit window has some clumsy code. The new product Id is worked out through a temporary counter that is incremented on a separate line. The image paths use an interpolated string with nothing to interpolate, and the GUID is converted to a string by hand inside an interpolation. I want these places simplified so the code is easier to read, with no change in how products or image files are saved.

When a new product is saved, the handler reads the highest Id from Helper.DBContext.Products with Max over a nullable int. It falls back to 0 when the table is empty, stores the result in a local named CountProducts, increments it on its own line, and then assigns it to product.Id. The name is misleading, because the value is the maximum Id and not a count. The comment above it already says the new Id is the highest plus one, so I can write that directly as one expression: the Max, coalesced to 0, plus 1. The result is the same, including 1 for an empty table. The File.Copy destinations in both the add and edit paths build Environment.CurrentDirectory plus $"/" plus _imageName. The $ does nothing there, so a plain "/" is enough. When the image is picked, the name is built from "Товары школы/", then $"{Guid.NewGuid().ToString()}", then the extension. Interpolation already calls ToString, so the explicit call can go.

None of this changes behaviour. The culture-dependent decimal.Parse and the need for the image folder to exist stay exactly as the comments describe. In the helper class, the Manufacturer list wraps ToList() in an extra new List, which is the same kind of redundancy, so I remove that too. A test should confirm that the new Id is max plus one, and 1 when the table is empty, and that the copied file path and GUID-based name keep their current form.